The campaign job tests stop at the tollgates and never reach the central plains, so job 71 (the plains reached from the main city's events) has no coverage. I want tests that go there the way a player does and check the real outcomes: a held city's silver is collected, the official rank is raised for silver and a star and then refused when stars run out, an elite fight pays its prize and brings a city boss, a city's guard can be changed, a treasure-map search of a taken city pays, and an extra elite fight can be bought with gold once the day's fights are used up.

The test class builds its player with `Player(level, vip, setup, world)`. It creates a returning player through `GameRun.ReturningPlayer`, marks the twelve activities done, runs `setup` on the role, then runs `world` on the `Stand.Players` and saves the state file. The `world` hook only gets the players object. That is enough for adding whole accounts, but the plains state I need mixes both sides. Heroes come from `players.NewCortege`, while the stars, rank and city records live on the role. A hero assigned to guard a city has to be added to the role's corteges and named by id in the role's `Cities` entry.

I could have each callback dig the role back out of `players.Accounts["general"]`, but that repeats the account name in every callback. It is simpler to widen `world` to take `(Stand.Players, Stand.Role)` and pass the same role that `setup` has just changed. `world` still runs after `setup`, so a callback that reads what `setup` set still sees it. Any lambda in this file that already passes `world` needs the second parameter. I still need to look for those before I change the signature.

I'll add a shared `Plains` world. It wins map 1's first tollgate with `FirstWon`, gives map 1 three stars, sets rank 1 with one star already spent, and makes two heroes: 110013020 (Wu Guang), who guards Luoyang (10001) through `taishouOrder`, and 110013028 (Qing Bu), who is free. Luoyang's `CityState` is Guarded, with `SilverFrom` set three hours back so there is silver waiting. Both tests enter through a common script that clicks EventInformer and then Qianwang.

The first test is at VIP 2. It opens Luoyang, opens the officer panel, and presses upgrade twice. I want to pin that the rank reaches Magistrate, that one star is left, that the second press shows "Not enough stars.", and that the saved role has `officialLevel` 2 and `tollgateStarsUsed` 2. It then opens the elite fight. The panel should read "Luoyang: elite fight" with 3 fights left. The fight is skipped to its end, the reward shows Silver x500, and the next screen announces the city boss. On save I check `EliteCanFightCount` 2 and a single `EliteBosses` entry for city 10001. Some seconds of play pass, so the silver counts a little more than three hours. That is why I match only the leading "150" of the collected total and accept a saved silver anywhere from 50000 + 1500 − 2000 + 500 to 50000 + 1530 − 2000 + 500.

The second test is at VIP 0, with Luoyang guarded as before and 10003 taken. The day's elite fights are set to zero, and `ZhuluDay` is set to today, probably so the count is not refreshed on load. The player is also given three of item 1090015, the treasure map. The test changes Luoyang's guard from the city panel's hero list and checks that Qing Bu is now shown. On save, Qing Bu's id is in `Cities[10001].GuardId`, his `taishouOrder` is 10001, and Wu Guang's is back to 0. Next it runs a low search from ExplorerBtn. The panel should show x2 maps left under "Search results", and the saved count of 1090015 should be 2.

Finally it tries the elite fight with none left. A consume box should ask for 10 gold, and after OK the panel should show 1 fight left. The saved role should have 990 gold, `EliteCanFightCount` 1 and `BuyEliteFightCount` 1. These checks, on both the screen and the saved state, are what each test has to pin down.